In the payment dialog, three things don't work. The foreign-currency tab's delete button does nothing, so a row can only be removed through its Borrar cell. The institution button doesn't fill in the receiving bank and account from the store's own financial account. Closing the dialog without pressing Registrar can still look like a payment was made. Cashiers need all three to behave so abandoned payments report CANCELADO with nothing paid.

The grid dgvFormaDePagoME already removes a row, with a confirmation, when its dgvBorrarTDM cell is clicked through dgvFormaDePagoME_CellClick. Nothing handles btnBorrarME.Click, so that button does nothing. I won't write a second delete path. Instead the button will call the cell handler with a DataGridViewCellEventArgs built from the Borrar column and the current row, so both routes share the same confirmation and bookkeeping. If there is no current row, it exits. For btnInstitucion I'll read oMantAlmacenes.ConsultaCuentasFinancieras for pAlmacen, take the first row, find its Banco in ArrBancos, and pick the Cuenta with FindStringExact. The reader gets closed either way. If the bank isn't listed, IndexOf returns -1 and leaves the combo empty, which seems acceptable. I should check that cboCuentaReceptora is refilled when the bank changes, before I look up the account.

For an abandoned dialog, I'll handle Me.Disposed. When ClickEnRegistrar is false, it sets pCodigoDeFin to "CANCELADO" and pTotalDelPago to 0, so callers can't read a partial total. The sum over the ME grid should also add the gdm_ValorMXN column rather than column 2, so foreign amounts count in pesos. Tests should cover a sale paid partly in foreign currency, deleting an ME row, choosing the institution during a collection and checking it is saved, and closing without registering.